In the Excel export, the two header lines above the table, the title "Charakteristiky podľa fázy projektu" and the project name, do not show up properly. Each is written into a cell that is not where its merged range starts, so after merging the text and style can be lost or misplaced. When a column offset is used, the two can drift apart completely. The first body row also seems to start too high and collides with the header. Both header lines should appear in their merged ranges, styled, for any column offset, with the table body starting cleanly below them.

Both header blocks style and fill the cell at column 2 of row_offset, then merge seven columns starting at 1 + offset_col. A merged range only shows the content and style of its top-left cell. With offset_col at 0 the text sits in the second cell of the merge and is probably dropped or hidden, and the top-left cell never gets style_h_sestava. With a nonzero offset, column 2 may fall outside the merge entirely. The existing comment even admits the mismatch while claiming the title still spans the table, which is misleading. The fix is to target 1 + offset_col for SetStyle and PutValue in both blocks, the same origin Merge uses, so writing and merging can't disagree. I'd rather do that than hard-code column 1 or move the merge to column 2, because the merge already follows offset_col and the table layout probably depends on it. The comment needs rewriting to describe the new behaviour.

Later, row_offset is forced to 4 before the body region, whatever the header increments produced. Since the body position depends only on that fixed value and what follows, I'd raise it to 5. That probably keeps the first body row clear of the last header row. I still need to check the header increments to confirm that 5 is the first free row and not one too far.

For the project name, the value is written only when XLS_hlavicka has rows and zakazka_nazev is non-null and non-empty. The style must still land on the merge origin when the name is missing, so the merged blank row stays styled. A test should export with offset_col at 0 and at a nonzero value. It should check that the merged cell's top-left holds the title and the project name with the header style, that an empty name leaves a styled blank row, and that the first body row lands at row 5 without overwriting header content.